The test database setup still has to stitch separate per-area schema-*.sql files onto db/schema.sql. Now that the areas live in schema.sql itself, the tests should build the database from that single file, so the real schema is what gets tested.

Right now the fixture walks up from the base directory until it finds db/schema.sql and reads it. It then globs db/schema-*.sql, sorts the names, and appends each one after a GO separator. Finally it splits the text on lines that hold only GO and runs each non-empty batch. The comment marks that glob as temporary, kept only while the areas were written apart. With the area scripts now merged into schema.sql, the loop is dead weight. Worse, if any part file is left behind, its objects get created twice and setup fails. It could also hide a schema.sql that is missing pieces.

I'll delete the glob, the sort and the append, and leave the directory walk and the GO splitting unchanged. Making the loop tolerate an empty glob instead would only keep the temporary path alive. The part files should be gone from db; that still needs a look. The new InstantTests, which use tables like abaseapart, asgpinh and asgpini through DbFixture, show whether the merged schema.sql alone creates everything the tests need.